In SpectatorController, the variable holding the per-frame input vector is named as if it were a position. It is really a direction and offset that gets added to the position. Rename it so the movement code reads correctly and nobody mistakes it for a target location.

The update builds a Vector3 from the Horizontal and Vertical axes, with ControllerNumber appended to each axis name. It turns that vector into world space with TransformDirection and adds it, scaled by MoveSpeed and Time.deltaTime, to transform.position. The local is called newPos, but it never holds a position. It is an input direction that becomes a displacement. A reader could assume it gets assigned to the position, not added to it. Calling it move says what it is. The Melee script has a similar problem, where closestTarget holds a distance, and that gets the same kind of rename.

This is only a rename. The axis lookups, TransformDirection, the scaling and the += on position stay as they are, so behaviour cannot change. All four uses of the local change together, and nothing outside the method refers to it. No new test is needed. A quick check that the spectator still moves relative to its facing at the same speed is enough.